When pages are added to a drawing that already has pages loaded, a generated file name can collide with an existing JPG file even though no matching KDR file exists. Naming should avoid both kinds of existing files. The dialog forms used in this flow should also release their resources after use instead of leaking them.

When the loop builds new names it forms sNewKdrPath and sNewJpgPath and then increments nCnt. It accepts a candidate as soon as sNewKdrPath does not exist. It never checks sNewJpgPath, so a JPG left behind without its KDR partner leads to that name being reused, and the existing image is probably overwritten or mismatched. I'll require that neither file exists before assigning sJpgPath[lp] and sKdrPath[lp]. Checking both files is better than deriving one from the other, because orphans can exist on either side.

The frmPageAdd dialog is created with new and never disposed. I'll wrap it in a using statement so its handle is freed on every path. frm2 also needs an explicit Dispose at the end of its block. A test should leave an orphan JPG at the next candidate name and confirm that the counter skips past it.